Calling IsPropertyChanged or HasDataChanged on a ParametroReceta entity that has never gone through AcceptChanges crashes with a NullReferenceException, because no snapshot of original values exists yet. Callers should be able to ask whether an entity is dirty at any time. A never-accepted entity should simply count as changed. The other generated entities should behave the same way.

Right now both IsPropertyChanged(ParametroRecetaColumn) and HasDataChanged compare entityData against _originalData. That snapshot is only set by AcceptChanges, so on a freshly built entity the first comparison dereferences null and throws. The comments even record this precondition. The method is asking a yes/no question, so throwing is the wrong answer. An entity with no accepted baseline has not been saved in its current form, and reporting it as changed is the honest result. I'll check _originalData for null at the top of both methods and return true. That covers every column case at once, so I don't need to guard each one. The existing comments get rewritten to state the new behaviour rather than the old requirement.

EjercicioFiscal, Discusion, LineaEmpleadoParteOF, LineaInventario, ArticuloEmpresa, EPI and probably other entities follow the same pattern and get the same guard, so all entities answer consistently. Everything after the guard stays as it is. Columns not listed in the switch still return false once a snapshot exists, and comparisons after AcceptChanges are unchanged. Tests should check that a new entity returns true from both methods without throwing. They should also check that after AcceptChanges an untouched entity reports false, and that editing one column reports true only for that column.